Inside RelayLink, the nested SecureStream keeps its back-reference to the owning link in a field called _pair. The constructor parameter is called link, and the type is RelayLink, so the field name points at some "pair" concept that does not exist here. Anyone reading the read, write and dispose paths has to stop and work out what _pair means. The field should have a name that matches what it holds, so the stream's code reads plainly. Behaviour must not change.

SecureStream wraps a ClientWebSocket and forwards its real work to the RelayLink that created it. Reads loop on ReceiveSealedDataAsync until a non-empty buffer arrives or null signals end of stream. Writes are sliced into 1 MiB fragments, each passed to SendSealedAsync with KindStream. Both dispose paths release the socket and then dispose the link's _secure session. All of these go through the field _pair, which the constructor fills from a parameter named link. The mismatch is the whole problem. "Pair" suggests a peer or a two-sided object, when the field is simply the owning link.

I'll rename the field to _link so it matches the parameter and the type. I considered other names such as _owner or _parent. _link wins because the constructor already uses that word, which keeps the assignment symmetrical and the call sites self-explanatory. The field is private to a private nested class, so every use is in this small class: the declaration, the constructor, ReadAsync, the fragmented write, and both DisposeAsync and Dispose(bool). Nothing outside can depend on the name. If the rename is done by hand and one site is missed, the old name no longer exists and the build will fail, so a missed site cannot go unnoticed. Reflection or serialization touching this field by name is very unlikely for a private nested field, but a quick search for the string "_pair" is cheap.

No behaviour changes, so no new test is needed. Existing tests covering stream reads, fragmented writes (for example a 2.5 MiB write sending 1, 1 and 0.5 MiB, and an empty write sending nothing) and disposal of the secure session should keep passing unchanged. That is the check that the rename is purely cosmetic.